Two next-games tests press the over/under button and the refresh button on the next-games form, but those buttons are hidden, and a hidden WinForms button ignores PerformClick. So the tests never exercise the click they are meant to check. The row-listing helper in the same test class also builds its text by concatenating untyped cell values. The tests should really drive both buttons and build the row text in a well-defined, type-checked way.

The Listed helper joins each row's tima, kom1, kom2, league and country cells with the & operator. Every one of those cell values is typed Object, so the concatenation relies on late binding. That is fragile, and it probably stops compiling if the test project moves to stricter type checking. String.Format with placeholders produces the same "time home-away league country" shape and takes the values as Object directly. It needs no late-bound operator and no CStr on each cell, which could also behave differently for a null value. So I rewrite the helper around String.Format and leave its output format unchanged.

OverUnderFillsEachFixturesOdds calls RadButton5.PerformClick, and the test that adds Chelsea-Everton and Liverpool-Fulham calls RadButton2.PerformClick. On the form both buttons are probably hidden, used only by a timer or another path. PerformClick does nothing unless the button can be selected, and a hidden one cannot. The over/under odds therefore never get filled, and the refresh never runs. I could invoke the handlers through reflection or move the logic out of the form, but that changes production code or skips the real click path. Setting Visible = True just before the click is the smallest fix and matches the approach in the prognosis tests for Button2 and Button3.

The assertions stay as they are. Six fixtures should get td25 and tm25 above zero, and Tottenham should read "1.8 2.0". The refresh test should still check which home teams remain relative to the current time. Other tests that click hidden buttons probably need the same treatment and are worth a look.